Downloading an image and returning it as a base64 string breaks when the server's response stream cannot report its length, which is typical for network streams. Separately, some WebExceptions, such as those with no response, never reach the error callback, so callers hang without an answer. Images should load whether or not a length is known, and every web failure should be reported.

Right now the async callback ends the request and takes the response stream. It sizes a byte array from imageStream.Length and then makes one Read call for the whole body. Network response streams often don't support Length and throw on it. Even when they do, a single Read can return fewer bytes than asked for, leaving the end of the array as zeros. Neither the response nor the stream is ever disposed. In the catch, callbackError fires only when ex.Response is non-null, so timeouts and connection failures get no callback at all.

I'll copy the stream into a MemoryStream with CopyTo and then take ToArray. That needs no length and loops until end of stream. It's simpler than a hand-written read loop with a Content-Length guess. I'll wrap the response, the stream and the buffer in using blocks. callbackError will run for any WebException. Other exceptions still call neither callback, which deserves a later look. Tests should cover a chunked response with no length, a body larger than one read, and a WebException whose Response is null reaching callbackError.